The revive menu controller is hard to read. A local named numCount holds the number of Revive items the player owns, which is not obvious at its use sites. The "not enough gold" popup is built from one-letter locals (n, c, o) that hide which string is the title, which is the message and which is the button label. The Awake code also has a redundant cast to Component on transform. I want these cleaned up so the revive logic reads clearly, and I want no behaviour change: the same checks, the same popup and the same analytics and task counting.

This is a pure readability pass over ReviveMenuController. Awake gets the UIPanel through `((Component)this.transform).gameObject`. The method that shows the menu reads the owned count of the "Revive" item from PlayerInventory into `numCount`. It then hides either the coin revive or the item revive option and writes "x " plus that count into `_reviveSkillCount.Text`. The revive handler reads the same count again. It uses it to decide whether a revive can happen, whether to remove an item instead of spending coins, and at the end whether to increment `TaskManager.Instance.ReviveMade`. When neither coins nor items are available, it builds a two-button popup from locals called `n`, `c`, `o` and `cancel`.

The trouble is purely naming. `numCount` says nothing about what is counted. Within a few lines the reader also sees `cost` and `hasEnoughCoinToRevive`, so it is easy to mistake it for a coin count. `n`, `c` and `o` are worse. ShowTwoButtonPopup takes the cancel label before the OK label, so the single letters make it hard to check that the right string goes to the right slot. The cast to Component is redundant, since `transform` already exposes `gameObject`.

I'll rename `numCount` to `reviveItemCount` in both methods. It is declared separately in each, so I rename it everywhere in each method. That includes the final TaskManager condition, which sits well below the declaration and is easy to miss. The popup locals become `title`, `message` and `okLabel`, and `cancel` stays as it is. The argument order to ShowTwoButtonPopup stays the same: title, message, type, cancel, okLabel, event name, StoreController.Instance. The popup keeps the same behaviour. I'll drop the Component cast.

I considered a deeper refactor. The item lookup and GetItemAmount call are repeated in both methods and could move into a shared helper or a property. I'm holding back. The request is readability with no behaviour change. In the revive handler, the count is read before RemoveItem runs, and the TaskManager check at the end depends on that earlier value. A helper called again at the end would return the count after removal. That would change whether ReviveMade increments when the player used their last item. Keeping one local per method avoids that trap.

The edge cases to keep intact follow from this. A player with exactly one Revive item must still revive, lose the item, and still count toward ReviveMade, because the check uses the value captured before removal. A player with neither coins nor items must still see the popup with the empty title, the "no gold" message, and the two labels in the same positions. The Flurry events use `hasEnoughCoinToRevive` and `Game.Instance.ReviveTimes`, so the renames don't touch them.

No other file needs to change, because these are locals and a redundant cast. As for testing, a check would pin down three things. With one item and no coins, revive consumes the item and increments ReviveMade once. With no items and no coins, the popup receives cancel before okLabel. The menu text shows "x " plus the owned item count. Compilation alone catches any missed rename.